The module-support code for the C++/CLI runtime is hard to read and maintain. Its state fields, helper methods and namespace have short, meaningless names (the namespace is just `b`), so the startup, unload, lock and exit-list logic can only be followed by cross-referencing. The comments even have to explain what each cryptic name stands for. I want these names to describe what they hold or do, with the comments updated to match, and no change in behaviour. Module load, domain unload, the lock reference counting and the exit-list setup must all work exactly as before.

Right now Module1 tracks native startup with two booleans, `bos` and `bop`. It counts initialized domains in `bom`, guards one-time unload with `bon` and `boh`, and stores the lock handle and its reference count in `bqu` and `bqv`. The managed exit list lives in `bqs`, `bqw` and `bqt`. The helpers `cny`, `cob`, `coi`, `coy`, `coz` and `cpa` are just as opaque, and the runtime types sit in a namespace called `b`. Reading the code shows what each one does. `bop` gates the `_cexit` teardown in UninitializeDefaultDomain. `bqs` and `bqw` are the begin and end pointers passed to RunExitList. `coz` returns the lock object that EnterLock and ExitLock hand to Monitor. The names themselves say none of this.

I'm replacing each name with one that states its role. `bos` and `bop` become `myNativeInitialized` and `myNativeStartedHere`. `bom` becomes `myInitializedDomainCount`, and `bon`/`boh` become `myDomainInitialized`/`myDomainUnloaded`. `bqu`/`bqv` become `myLockHandle`/`myLockReferenceCount`. The `my` prefix follows the existing `myLockObject`. For the exit list I'm using `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. These mirror the `__onexitbegin_app_domain` family already declared next to them, so the two lists read as a pair. For the helpers: `cny` becomes `HasNativeStartup`, `cob` becomes `InitializeDefaultDomain`, `coi` becomes `LanguageSupportInitializeStages`, and `coy`/`coz`/`cpa` become `StoreLockObject`, `GetLockObject` and `DestroyLockObject`. The namespace `b` becomes `NativeLanguage`.

I'm not reworking the logic, even where it invites a look. One example is ReleaseLockReference only tearing down at exactly zero. A pure rename keeps the review trivial and leaves behaviour identical. I'm also leaving `bol`, `boj`, `cnx` and `col` alone for now because their roles are less clear to me. The NeedsNativeInitialization comment still mentions `cnx`, and the DomainUnload comment still mentions `col`, so those remain accurate.

The renames cross files. The field declarations, the stub methods and the `namespace b` block live in the other partial class file, and they must change together with this one. `_exit_callback` there passes the begin and end pointers, so it needs the new exit-list names. Every `global::b.` and the `typeof(b.ThisModule)` in GetThisModuleHandle have to move to `NativeLanguage`. Any other reference to `b.` elsewhere in the project probably exists too and still needs a look. The comments that named the old identifiers need rewording, because a stale comment naming `cob` or `coy` would be worse than none.

The Interlocked calls take the fields by `ref`, and that still works because they stay static `int` fields. The pointer casts to `PipeHandle*` on `NativeLanguage.LanguageSupport*` are unchanged in meaning. In the exit-list setup, the end pointer is still assigned from the begin pointer and the size is still 32. DomainUnload keeps its guard and its exchange-to-1 check, so unload still runs at most once.

A test should confirm that the module still loads and that default-domain initialization sets the load error message before its step runs. It should also check that a second DomainUnload does not decrement the domain count again. For the lock, the test should add and release references and check that the lock object is dropped only when the count returns to zero. After exit-list initialization, it should verify that begin equals end and the size is 32. Finally, it should check that UninitializeDefaultDomain clears `myNativeStartedHere` and `myNativeInitialized`.